Every list screen (reviews, favorites, products, categories) repeats the same setup. Each one looks up its loading, empty, error and retry views by id, builds its own visibility switch from VisualState to view, and wires the retry click. The copies already differ a little, so a fix to how list states are shown has to be made several times. Each screen should instead declare only its own list and bind its state in one consistent way, keeping the current behavior.

Right now the reviews fragment calls FindViewById for the RecyclerView, loadingView, emptyText, errorView and retry_button. It builds a VisibilitySwitch over ViewModel.State that maps Default, InProgress, Empty and Error to those views, then binds SwitchState and the retry click through EBinding. The favorites, products and categories fragments have near-identical blocks, and all of them also read error_message. FindViewById returns null quietly when a layout lacks an id, so a missing view only fails later. I'll move the state views into one shared helper, ListStateViews. It takes the root view, the content list and the initial state, and exposes EmptyText, ErrorMessage, RetryButton and a Show(state) method. I'll look up the list through view.RequireView so a missing id fails immediately.

I'm doing it as a small object, not a base-fragment method, because these fragments derive from toolbar bases and not every screen needs every part. The reviews screen never touches error_message. Favorites treats ErrorMessage as possibly null and uses the null-forgiving operator, so the helper probably exposes it as nullable. I need to check that each layout still has the ids the helper looks up, and I'll bind the click with nameof(View.Click). This fragment still sets the empty text from ViewModel.EmptyText and still calls LoadReviews on retry. A test should confirm that each VisualState shows exactly one matching view and that retry still reloads the reviews.